Opening the profiles panel in the main menu quietly replaces the player's active profile with whichever save slot was read last. Afterward the welcome text, saves and gameplay can all refer to the wrong player. Just looking at the slots must leave the current profile untouched.

When the slot list is filled in, the loop over save files deserializes each profileN.dat straight into PlayerProfile.control.playerdata. It does this only to read the Name for profileSlot[i].profileSlotName. The result is that the global profile ends up holding the data from the last existing slot. Anything that reads it afterward sees the wrong player. That includes the welcome line, the slot that gets saved to, and the game itself once Play is pressed. The fix is to deserialize into a local PlayerData and read the name from that. Loading a profile for real then stays with the explicit slot-button action. I would rather not save and restore the global around the loop, because that is more fragile and still touches shared state.

A test should create two profiles, open the profiles panel, and close it without loading anything. It should then check that the welcome text, Name and profileSlotToSave still belong to the first profile. It should also check that deleting the other slot leaves the current profile unchanged.